The two exports produce broken output. In the Excel export, column names and values are written straight into the HTML table. Text such as "<b>R&D</b>" or a column called "a<b" is taken as markup instead of showing as text in its own cell. In the text export, any split character other than "0", "1" or "2" is meant to give fixed-width columns. Instead it runs the values together, e.g. "codename". Both exports should reproduce the data faithfully.

Right now ExportDataToExcel writes reader.GetName(i) and reader[i].ToString() into <td> elements through string.Format without escaping. Any "<", ">" or "&" therefore turns into markup. I'll pass both through WebUtility.HtmlEncode, which needs System.Net. While I'm there I'll fix two more things. The 65535-row check runs only after a row is written, so the over-limit row reaches the file before the exception. I'll move the check ahead of the write. I'll also declare sw outside the try and close it in finally, so an exception doesn't leave the writer open.

In ExportDataToText, alColWidth is created but never filled, so the fixed-width path has no widths and the values get joined. To fill it I need every value, but the reader only goes forward. I could buffer every row in memory, but I'd rather read the result once to measure and then run myCommand again to write. Each width starts at the name's length + 1 and grows to the longest value + 1. This code runs only when splitString is empty.

The tests should pin down exact strings. An escaped header reads "a&lt;b", and a cell reads "&lt;b&gt;R&amp;D&lt;/b&gt;". The fixed-width staff lines become "code name    ", "007  Bond    " and "042   Smith  ", with trailing padding kept.